In online games a seat whose participant has disconnected is never noticed. The player's periodic presence check does nothing, so the match keeps waiting on someone who is gone. That seat should be reported once as having left, unless the game has already ended.

Today `UpdatePresence` in `Player` has an empty body. The intent is that it repeats every 3 s during online play, but the repeat does no work, so nothing checks whether the seat's `playerID` still matches a connected participant. The fix is to walk `MultiplayerController.Instance.GetAllPlayers()`. If a participant's `ParticipantId` matches, I refresh `lastSeen` from `Time.timeSinceLevelLoad` and stop. If none matches, I hand the seat to `updateListener.PlayerLeftRoom(playerID)`. I route it through that listener, not a separate removal path, so a dropout found by polling goes through the same leave handling as any other leave.

The check must not fire once `hasLeft` is true or `PlayersManager.defaultManager.isGameOver` holds. Otherwise a finished match or an already-removed seat would be reported on every tick. "Once" depends on `hasLeft` being set somewhere along the `PlayerLeftRoom` path, probably, and that still needs a look. I also need to confirm the repeat is only scheduled online, because the body assumes `MultiplayerController.Instance` is live. A test should cover three cases: a missing participant triggers exactly one `PlayerLeftRoom`, a present one updates `lastSeen`, and nothing fires after game over.